The projected `Inline` class in `Windows.UI.Xaml.Documents` does not build. Its constructors and its `ThisPtr` property use the composed object reference, the lazily created default interface and the per-type interface cache, but the class never declares them. The class also has no typed way to reach its activation factory's `CreateInstance`. Some type names are written as `System.…` inside a `Windows.*` namespace, where they may not resolve to the BCL. `Inline` should compile and be constructible through composition, the same as its sibling document classes, so that `Span`, `ContentLink` and other derived types work.

Right now `Inline` uses members it never declares. `ThisPtr` checks `_inner == null` and falls back to `NativeObject.ThisPtr`. The composing constructor passes `out _inner` to `ComWrappersHelper.Init`. The object-reference constructor assigns `_inner` from `objRef.As(...)`. All three constructors assign `_defaultLazy` and `_lazyInterfaces`. None of those fields exist in the class, so the file cannot compile. `Block`, `Span` and `ContentLink` have the same gaps, so I'm fixing them the same way.

I'm declaring the state on `Inline` itself instead of reaching for anything on `TextElement`. `ThisPtr` is private, and each class in the hierarchy has its own default interface. `_defaultLazy` is typed as `Lazy<IInline>` and `_inner` holds the reference for this level's default interface. So the fields are private to `Inline`: a readonly `Lazy<IInline>`, a mutable `IObjectReference _inner` initialized to null, and a readonly `Dictionary<Type, object>` for `_lazyInterfaces`. `_inner` can't be readonly in spirit, because the derived-composition constructor deliberately leaves it unset and relies on the `NativeObject` fallback. I'm also adding `_default` as a plain alias of `_inner`, because the generated helpers probably refer to the default reference by that name.

For activation I'm adding a nested `_IInlineFactory` that wraps the factory interface and calls `CreateInstance` at vtable slot 6. The method marshals `baseInterface` with `MarshalInspectable<object>.FromManaged` and passes out pointers for the inner interface and the result. It throws on a failing HRESULT and frees the marshaled base in a `finally`, so nothing leaks on the error path. `Instance` uses `??=`, and `_obj` is resolved in a field initializer. If the activation factory lookup throws, `_instance` stays null and the next call tries again, rather than caching a broken object. I want that retry behaviour because the factory may be unavailable early. I'm using a nested sealed class instead of a loose static pointer, since this is the shape `Block` and `Span` get as well.

Type names need fixing too. Inside `namespace Windows.UI.Xaml.Documents`, a bare `System` probably binds to `Windows.System` before the BCL namespace. So the `_lazyInterfaces` initializers in all three constructors should spell `global::System.Collections.Generic.Dictionary<global::System.Type, object>`. The new declarations should be fully `global::`-qualified the same way. Some `Lazy<...>` uses in the constructors are still unqualified, and I'll check that they resolve.

I'm also adding `operator !=` as `!(x == y)`. C# requires the two operators to be declared as a pair, and an `==` for `Inline` probably exists elsewhere in the class. I still need to confirm that, and confirm the equality it uses is what `!=` should mirror. `Block` gets the same operator. `ContentLink` is sealed, so it instead gets an `IsOverridableInterface` that always returns false. The same file's `ContentLinkInvokedEventArgs` also gets the `objRef` constructor that its marshaling needs.

For tests, the first check is that the projection builds. Beyond that, I want to pin down three things. Constructing an `Inline` subclass, through either path, must give a non-zero `ThisPtr`, including the derived-composition constructor where `_inner` stays null. Wrapping an existing object reference must make `_defaultLazy` yield a usable `IInline`. A failed factory lookup must not be cached, so a later `Instance` access retries. A small check that `!=` always gives the opposite of `==` for the same pair, and for nulls, would also be worth having.